In the drag handler of Piece, the local that holds the piece's screen position is called y. That name reads like a coordinate component, and it makes the drag code harder to follow. It should get a name that says what it holds. Drag behaviour must stay exactly the same.

When a drag is active, the drag handler turns the piece's world position into screen space through the main camera. It adds the drag delta's x and y to that point, converts the result back to world space, and then sets ui.depth to 100. The value holding the screen point is a Vector3 named y. In the same expression that name sits next to delta.y, so a reader can easily take it for a single axis. I'm renaming it to screenPos. I'm doing this as part of a wider cleanup that replaces unclear names elsewhere, such as es, fixme, supersizeme and loadLevel__.

This is a pure local rename. The camera lookups, the z handling and the early return when indrag is false all stay the same, and so do dragued and ui.depth. No other code can refer to a local variable, so nothing else needs to change. There is no behaviour to test beyond a quick check that dragging a piece still follows the pointer as before.